The service tests never check how the service behaves when its database goes away. We want a test to take the test database down and then bring it back. It should confirm that health reports unhealthy during the outage and that SMS statuses still reach the CRM once the database returns.

Today the fixture builds the service against the smssender_tests database and exposes Services, but tests have no way to make that database unreachable. The health test only covers the healthy case. I need a fixture method that toggles availability. I'll connect to the postgres maintenance database and run alter database smssender_tests allow_connections true or false. On its own that only blocks new sessions and leaves the service's pooled sessions working. So I also terminate the backends of smssender_tests through pg_terminate_backend, the way a stopping server would. Then I clear Npgsql's pools, because dead pooled connections in this test process would otherwise be reused.

A test should turn connections off, wait longer than a publish round, and then expect 503 with database Unhealthy. It must restore connections in a finally block. Afterwards it publishes an SMS and waits for its SmsStatusUpdatedEvent. While I'm in the fixture, the collection class name ServiceCollection reads confusingly, so I'll rename it ServiceFixtureCollection. The "Service" name that tests use stays the same.